The equipment wear widget shows extra or wrong equipment entries when the hero's worn list or the equip list is re-shown after the set of entries has changed size. Existing entries should be reused by position, and new ones created only when a slot has none.

In both refresh loops in EquipWearWidget, the else-if that clones a new SpecBackpackEquip checks m_SpecBackpackEquipList.Count against the size of the incoming list (_EquipWore.Count in one place, _EquipList.Count in the other). Whenever the cached list is shorter than the incoming list, that check holds from the first index on, including indexes that already have an entry, until the cached list reaches the incoming list's size. So the code clones and appends a fresh object and then updates m_SpecBackpackEquipList[num], which is the old entry. The new clone stays on the end, so the widget gains extra objects and the entries get out of step with their data.

The test I want is "is there an entry at this index yet", so I change both checks to m_SpecBackpackEquipList.Count <= num. That creates at most one object per missing index and leaves the later branch, probably a reuse path, to handle existing slots. The same mistake sits in both loops, so I fix both together. A test should refresh with fewer items, then with more, and check that the list ends up with exactly one entry per item, each showing the right equip and index.